The fixed-asset test currently runs the two fixed asset statements, the summary and the detailed one, only for an asset that has no accounts or postings, and checks that both come back empty. Nothing confirms that, once an asset has its own value and wear accounts with real movements, the statements bring both together correctly for a date range that starts after some of those movements. I want the test to cover that case: the per-asset accounts get created, postings land on them, and both statements report the same opening balance, wear and closing figures.

Right now B13_FixedAssetsFormulasAndVehicles creates an asset with inventory number INV-1, checks the stored comment, item type and depreciation method, and then asks FixedAssetsStatementDetailed and FixedAssetsStatement for a cleared DPCC. Both assertions expect no rows at all. That only shows the statements cope with an asset that has no accounts. It says nothing about how they merge the asset's value account with its wear account, which is the point of these reports.

To exercise that path I set BalanceCostParentAccount to "1610" and WearAccrueParentAccount to "3110" and update the asset. I expect that to create child accounts linked through OA_ItemsID, and I assert their names by querying OA_Accounts ordered by Account, expecting "1610 1,3110 1". Then I need real postings: 12000 debited to "1610 1" in January 2026 against 1110, and 200 credited to "3110 1" in February against 1110. Building a Transaction by hand twice would be noisy, so I add a small static Post helper. It calls AddNew, sets the date, fills the debit account on the first entry row, adds a second row for the credit account and amount, and asserts Update succeeds with Errors(db) as the message.

The period runs from 1 February to 31 December 2026. That makes the January purchase part of the opening balance while the February wear falls inside the range. This is the edge case where the statements have to carry the balance forward and not just total the movements inside the period. I run both statement types through the same loop because they should agree. For each, I check the row count and the last row together in one string: "3:Final:200:11800". That means three rows, a final row marked "Final" in Correspondent account, 200 in Credit amount, and 11800 as Debit balance. Comparing one joined string makes any mismatch show every field at once.

The existing delete at the end has to keep working now that the asset has accounts and postings, so the later check that INV-1 is gone also covers deleting a used asset. Whether the delete cascades to the accounts or is simply allowed needs a look if that assertion fails. I leave the rest of the test as it is.